The utility class spells out the fully qualified System.Collections names for the non-generic IList, IEnumerator and ArrayList in several method signatures and locals: the random-pick helpers, the renderer fade, the scene-loading coroutines and the prefab component search. The long names make these signatures noisy and inconsistent with the rest of the codebase, which is getting a readability cleanup. The wanted result is the same class with short, consistent type names and no change in behaviour. Callers, overload choice and coroutine behaviour must stay exactly as they are.

Today several members of Utils name their non-generic collection types in full. PickRandom (both overloads) and PickRandomAndRemove take a System.Collections.IList. MultiRendererFade and the two LoadSceneImpl overloads return System.Collections.IEnumerator. FindRecursive and FindComponentsInPrefab pass around a System.Collections.ArrayList. Nothing is broken here. The code is just verbose, and that stands out next to the descriptive renames happening in other files of the same cleanup.

I want the short names, which means System.Collections has to be in scope for this file. I still need to check whether the file already imports it or whether I have to add the using directive at the top. Since List<float> appears unqualified, System.Collections.Generic is evidently imported. Importing both namespaces is harmless because the generic types are IList<T> and IEnumerator<T>, different arities, so the non-generic IList and IEnumerator resolve unambiguously. I considered switching these helpers to generic signatures such as IList<T> or IEnumerator<T>. That would change what callers pass and get back. Unity coroutines expect the non-generic IEnumerator, and FindComponentsInPrefab relies on ArrayList.ToArray(t) to build a typed array that the Component[] cast depends on. So I keep the same types and only shorten how they are written. I leave System.Type qualified as it is, because that is outside this pass.

The edge cases are mostly about resolution. PickRandom has two overloads, (IList, List<float>) and (IList). They must still be chosen the same way, and they are, since the parameter types are identical and only their spelling changes. I should also make sure no other type called IList, IEnumerator or ArrayList is reachable in this file's scope, for example from a project namespace, because that would silently rebind the names. Probably there is none, but a build will tell me.

For verification, the key check is that the project compiles with no new ambiguity errors. A test should confirm that PickRandom with odds still returns null on empty or mismatched input, that PickRandomAndRemove still shrinks the list, that LoadScene still runs its coroutine, and that FindComponentsInPrefab still returns a Component[] of the requested type.